References to the vendor parent type in the view-model layer no longer resolve reliably to the model class, probably because of a name clash. The existing-corporations popup and its display item must keep referring to the model's vendor parent, so the code builds and the popup still lists matching parent corporations.

The popup constructor and VendorParentItem refer to VendorParent by its bare name. The constructor calls VendorParent.GetVendorParentExistingMatches to get the existing matches. It then copies each loop item into a local _Parent, because a loop variable cannot be passed ByRef, and wraps it in a VendorParentItem. VendorParentItem inherits VendorParent and copies fields such as ID, Name and OfficePhone from the instance it is given. The bare name probably becomes ambiguous or resolves to the wrong thing. The Vendor class, for example, has a property named VendorParent, which shadows the type name inside that class.

I am writing Model.VendorParent at each use rather than adding an import alias or renaming anything. That keeps each reference explicit and local. The same qualification has to go into Vendor and VendorPortalVendorSearch. VendorParentItem must still inherit the model type so it stays assignable wherever a Model.VendorParent is expected. The check is that the project builds and that the popup still shows its matches with the copied fields filled in.